In TooltipTrigger, the local variables in GetContents and GetActive have cryptic one- or two-letter names (ds, h, c). That makes the tooltip logic harder to read and review than it needs to be. Rename them to descriptive names so the code reads clearly. Behaviour must not change. This is part of a wider readability cleanup of terse local names.

GetContents resolves an ITooltipSource through GetSource(dynamicSource) into a variable called ds. It then builds h and c in one of two ways: from the source when dynamicHeader or dynamicContent is set, or otherwise from LocSvc.I.Get with the key, the ".Header" or ".Content" suffix, and data01 through data03. It returns the tuple. GetActive fetches the same source into ds and returns true when neither flag is set, or else the source's isActive. The names are short, and ds reads as an unexplained abbreviation. I'm renaming ds to source, h to header and c to content. The names header and content match the tuple element names the method already declares, so the body reads the same as its signature.

This is a pure rename of locals. Nothing outside these methods can observe it, so no callers need to change. Evaluation order, the conditions and the LocSvc arguments all stay exactly as they are. I'm not restructuring the shared GetSource call here, to keep the scope narrow. I realign the declarations' column padding to the longer names. The same kind of cleanup is going into another file, where s becomes staffer. Existing tests covering tooltip content and activity should pass unchanged.